The bank and card lists offered when entering payments and choosing banks do not keep bank accounts and cards apart. A bank-transfer (무통장) payment should only list banks, and a card payment only cards, as set up on the bank screen. The sales test data must also register its bank as a bank, not a card.

In this sales test, the fixture inserts a bank through CS_USER_BANK_INSERT with @BankCreditTF set to False and names it "국민-" plus the tag. It then records a 무통장 payment of 12000 whose @PayBank is that same name. The settings test pins down what the flag means: an entry saved from frmConfigBankAdd with rdoBankCredit unchecked must show up only in the list filled by fnSetAutoComboCredit. The "통장" entry must show up only in the list filled by fnSetAutoComboBank. So False marks a card, and this fixture has really been registering its bank as a card. Once the lists are split by the flag, a bank-transfer payment that points at it would refer to something that is not in the bank list.

I am fixing the fixture so @BankCreditTF is True, rather than changing the payment method to a card one. The test is about a bank-transfer sale, and the flag is what was wrong. I should probably also check other fixtures that call CS_USER_BANK_INSERT, and the screens that read BankCreditTF, so they agree on this meaning. The settings test is where each entry is asserted to appear in exactly one list.